Reopening a saved project file through the SQLite path loses data that the OleDb path restores. A project whose climate is a user locality comes back without that locality's data and monthly averages. Walls come back without their sustainability data and thermal bridges. Projects should reopen with the same climate and wall details they were saved with, whichever database format holds them.

Right now `ClsClima.ApriUte` and its helper `Leggi` take an `OleDbConnection`. `Leggi` builds an `OleDbCommand` and adds positional "?" parameters with `AddWithValue`. Because of that, the SQLite branch of the project loader cannot call `ApriUte`, and its comment says outright that the user-climate step is skipped. `ClsSostenib.Apri` is tied to OleDb in the same way, which is probably why the SQLite `Apri` of `ClsParetePan` loads neither Sostenib nor Ponti. I'd rather widen these signatures to `IDbConnection` than write parallel SQLite overloads, since the SELECT logic is identical. In `Leggi` I'll create the command and its parameters through `CreateCommand`/`CreateParameter` and keep the positional order. I still need to check that the SQLite provider binds unnamed parameters to "?" in order. `ClsClimaOra.ApriUte` overrides the base and must switch to `IDbConnection` too. In `ClsSostenib`, `HasRows` isn't on `IDataReader`, so I'll use `If dr.Read()` instead.

With that in place, the SQLite loader can do what the OleDb one does. When `IndNorma < 0` it counts rows in datiOrari for the locality, recreates the climate from that count, and calls `ApriUte(cnn, ID)`. Alongside this, `ClsParetePan` reads Sostenib and ponti. A test should save a project that uses user locality 1 and has a thermal bridge and sustainability values on one wall. After reopening it, the test should check that Comune, Te(1), IndNorma of -1, Psi and Ti all come back.